The shared utility class is hard to read, and that makes maintenance risky. Local variables in the registry-to-settings migration and the Outlook version lookup have names that are cryptic or misleading. The Dev-environment checks cast both sides of an enum comparison to int for no reason. The English fallback locale appears as a bare 1033 in two places, and a few spots use pointless temporaries. I want this code tidied so its intent is clear. Behaviour must stay exactly as it is, including what is written to and read from settings, the client id string, and locale fallback.

The utility class has accumulated noise that makes routine reading slow. The Dev checks around decrypting and encrypting settings, accepting certificates, and logging exceptions all compare `(int)brand.Environment` with `(int)Constants.Environment.Dev`, using `!=` or `==`. That implies some type mismatch that probably does not exist. Before I drop the casts I need to confirm that `brand.Environment` is declared as `Constants.Environment`. If it is, direct enum equality compiles and means the same thing. If it is a different enum, the compiler will catch it, so the cleanup cannot silently change behaviour.

The registry migration is the worst offender. It copies values "l", "k", "a", "j", "p" and "s" from the registry into the settings files. The locals holding them are called `localization`, `clibinregpas`, `clinumbersandcontacts`, `qsjson`, `xid` and `prefs`, and several of those names suggest contents the values do not have. I will rename them after what each key holds: `loggingSetting`, `keySeed`, `appSettingsXml`, `personalJoinNumbersXml`, `profilePayload` and `dialInSelectionsXml`. The key letters and the read/write calls stay identical. The order stays the same as well, and so does the comment saying the registry key is deleted only after every copy. Retry on failure therefore still works the same way. In `getOutlookVersion`, `autodiscoverVersion` has nothing to do with autodiscover. It is the file version of outlook.exe, so `outlookFileVersion` is the honest name. The cache write into the static `outlookVersion` keeps its place. The static `rndom` becomes `random`. That is purely a rename, and `GenerateUniqueRandomString` keeps its expression otherwise.

`GetLocaleFromRegistry` uses 1033 both as the initial value and as the fallback when nothing is found. I would rather point both at the fallback LCID on `DetectedUiCulture`. I still need to check that `FallBackLanguageLcid` exists there, holds 1033, and is reachable from this class. Otherwise the "setting it to english" log line would start lying. An alternative is a new local constant in this file, but a second definition of the same fallback is the thing I want to avoid.

Two small simplifications should preserve semantics. In the client id builder, `tmp = clientId; clientId = tmp + ...` becomes `clientId += ...`, and the result is the same string. In the device id helper, `imeiString` is set to empty and then immediately overwritten by `GetDeviceImei()`, so I can declare it with that value directly. If `GetDeviceImei` returns null, the `StartsWith` call behaves the same before and after. I am not touching that here.

The same cleanup goes across neighbouring files so the codebase reads consistently. Hard-coded timeouts there move to named defaults in `Constants`, and the Dnrg type ids 100, 120 and 110 get named values on `DialIn`. A few misleading locals get renamed, such as `status` to `caption` and `plainStreamElement` to `plainData`, and one redundant `Convert.ToInt32` on an int division goes away. One of those files needs an extra `using` for the config namespace.

Since nothing should change at runtime, tests should pin current outputs. One test should cover a settings round trip under Dev and under a non-Dev environment, showing that encrypted and plain data still decode. Another should check that the migration writes each of the six keys under the same letter. A third should confirm that the client id string format is unchanged for fixed inputs, and a fourth that the locale lookup still falls back to 1033 when the registry has nothing.